Credit notes ignore the customer handed to the default-message methods. Message 1 and message 2 defaults always come from the document's own Customer, so any caller asking for another customer's defaults gets the wrong text. The defaults should follow the customer passed in.

In this credit-note class, GetDefaultMessage1 and GetDefaultMessage2 both accept a customer argument. They then pass the Customer property to ResolveCreditNoteSetting and never use the argument. A comment even says the parameter is deliberately unused. When a caller supplies a customer other than the current one, probably while the customer on a document is being changed, it still gets the old customer's messages. The fix is to resolve from the parameter in both methods and to rewrite the comment so it matches.

Another way would be to drop the parameter. That would break the override signature, so honouring it is the right choice. The quote class has the same flaw, and I am correcting it in the same way so the two documents behave alike. I have not yet checked what ResolveCreditNoteSetting does with a null customer. A test should set Customer to A, call each method with B, and check that B's Message1 and Message2 are returned.